When an amount is entered in the bill grid, the running totals come out in different formats. The amount total (label16) and the tax total (label17) show three decimal places, while the grand total (label18) shows two. Every cell value that feeds these totals is already formatted to two decimals, so the third digit only adds noise and makes the totals look inconsistent with each other. All running totals on the bill screen should show the same two-decimal currency format.

When cell 23 (the amount) is edited, the handler adds the amount to both label16 and label18. It formats label16 with TELNOLOR_MDIParent.SA_StringRoundof_3Digit and label18 with SA_StringRoundof_2Digit. The existing comment even records that split. The tax branch works the same way. Cell 27 is computed with Math.Round at SA_RoudofInvoiceRate2Digit and formatted with the 2-digit string, yet label17 takes that value and formats its total with the 3-digit string. Since the inputs are already two-decimal values, the extra digit is always zero in principle. It shows up only as inconsistent presentation, plus whatever float noise accumulates from the repeated Convert.ToDouble round-trips on the label text.

The simplest fix is to switch those two ToString calls to SA_StringRoundof_2Digit, matching label18 and the cell formatting. I'm not changing the shared SA_StringRoundof_3Digit constant. Other screens probably use it for quantities or rates where three decimals are meant, so editing it would have effects elsewhere. The comment on the amount case also has to change, because it currently describes the three-decimal behaviour for label16.

Each label is re-parsed with Convert.ToDouble on every edit. Rounding the stored text to two decimals at each step therefore means the running total is re-rounded each time. That is fine as long as each added value is itself at two decimals, and here it is. I should check whether any other place that writes label16 or label17, such as row deletion, recalculation or loading a saved bill, still uses the 3-digit format. If it does, the totals would flip formats depending on how they were last updated. A test should enter an amount and a tax percent, for example 1000.00 at 5, and assert that label16, label17 and label18 all show two decimals and that the values agree.